The logic that computes the "hospitalization with observation" interval for an encounter is reached two different ways. The malnutrition measure calls it unqualified, as if it were its own helper, and the companion evaluator calls it through the general PatientEvaluatorExtension class. Other measures that need the same window have no obvious home to take it from. The definition should live in one focused place, callable directly on a patient, so every measure uses the same interval. Results must not change: each population should keep selecting exactly the same encounters.

Each population definition in this measure has the same shape. It filters InitialPopulation to encounters where some patient record (an intervention order, a diagnosis, a performed assessment or a performed intervention) has the right activity code and either starts during or overlaps HospitalizationWithObservation(enc). That call is unqualified and takes only the encounter, so it resolves to something in scope for the class. Probably that is a member helper or a static import. The companion evaluator instead passes the patient explicitly to PatientEvaluatorExtension.HospitalizationWithObservation(patient, enc). So one concept is reached two ways, and it sits in a catch-all extension class.

I want the interval computation to be its own extension on the patient, in a class named for what it does. Then every call reads as _patient.HospitalizationWithObservation(enc) here, or as the explicit static form in the evaluator. I am not leaving the unqualified form and just redirecting what it binds to, because that hides which patient the interval is built from. Each measure already holds _patient, so passing it through the extension receiver makes the dependency plain. I am also not keeping a thin forwarding wrapper in the old class. Two entry points would let them drift apart, and the next measure author would not know which one is canonical.

The change to this file is mechanical. Each occurrence inside the Where lambdas gains the _patient receiver. That covers the dietitian referral, the malnutrition diagnosis, the four risk-screening and assessment checks, the three severity-specific assessments, and the nutrition care plan. The surrounding logic stays the same. The HasActivity and HasResult checks, the Contains lookups against EncounterWithHospitalDietitianReferral, EncounterWithMalnutritionScreeningAtRiskResult and EncounterWithMalnutritionScreeningNotAtRiskResult, and the negation in the at-risk population all keep their current shape. The diagnosis check keeps Overlaps while the others keep StartsDuring. That difference is deliberate, and I must not flatten it while editing.

Outside this file, the evaluator switches its static calls to the new class, and the method leaves its old home. Any leftover caller will then fail to compile, which is the check I want. I still need to look for other measures that call the helper unqualified or through PatientEvaluatorExtension. I also need to confirm that the using directives bring the new extension class into scope wherever _patient.HospitalizationWithObservation is used. The extension should be declared with this on the patient parameter so both call styles work.

On edge cases, the body of the interval computation must move unchanged. That includes how it extends the inpatient stay backwards over an immediately preceding emergency or observation visit, and how it treats missing end dates, if it does either. If the new extension has a different signature, such as argument order or the encounter type, the evaluator's calls would no longer line up. I should keep (patient, enc) as the order.

For tests, I want encounter-level cases that pin the interval boundaries. One has an assessment starting exactly at the start of a preceding observation visit. One starts just before it. One starts inside the inpatient stay. A diagnosis overlaps only the observation portion. Each of these should land in the same population as before. A case that fails to compile or resolve against the old class would also catch a stale reference.